The estimate business layer does not compile against the current data model. Several names it uses no longer exist or have been renamed. These include project status values such as "Complete" and the modification-type values for depreciation changes. There is also an alias to a nested summary-ID type and a UI exchange property that nothing relies on any more. The estimate code needs to match the current enums and types so it builds again. The read-only and completion checks must keep treating completed, finalized and agreement-received estimates the same way as before.

This class still refers to ProjectStatus.Complete in IsComplete, IsCompleteStatus and the static IsReadOnlyStatus. It also logs depreciation history with ModificationTypeEnum.ChangeToDepOrAppOfDep. The sibling estimate files are already being moved to the current names: ProjectStatus.Completed, InProgress and New, and lowercase modification kinds such as price. So this file probably fails to build on those identifiers. The completed status is now Completed, and the depreciation modification kind is depreciation. I'm renaming at the use sites and not adding compatibility aliases. Aliases would keep two vocabularies alive, and every other file in the namespace is converging on the new one.

The DepSumID using alias points at ProjectDoc.SumIDForDep. Nothing in this file appears to need it, and the type may no longer exist, so I'm dropping the alias. The UIExchange auto-property of type CSEstUIExchange is the same kind of leftover. Before deleting it I still need to search the project for callers that set or read it. If one turns up, that caller needs adjusting too.

The behaviour has to stay the same. IsReadOnlyStatus should still return true for Completed, Finalized, AgreementRec and MergeSourceInReview, plus whatever further conditions follow those. IsCompleteStatus should still accept Completed or AgreementRec. A test should pin down both of these. It should also check that the sum item's history entry records the depreciation modification type with the current user and SessionStats.Count-1 as the session number.